The batch capture part of the editable recorder form still uses old names for the recorder device states and control modes, such as `RecordOK`, `IDLE` and `Mode.Batch`. The sibling recorder forms are being moved to one consistent set of names, and this form needs to match so that the project builds and batch capture behaves exactly as it does today.

In this form, starting a batch capture checks that `Recorder.Status.RecorderState` is not the recording state. If the recorder is not in batch mode, it switches it to batch mode and then sets `RecControl` to `m_batchCaptureManager`. When status updates arrive, the list rows get a transparent background on the idle state, and the current item's `StopState` is checked for an error on that same state. Other forms are settling on `DeviceState.RECORD`, `DeviceState.STOP`, `Mode.Remote`, `Mode.Live` and so on. This form still uses the old spellings, so it probably no longer compiles against the enums.

I only want the names changed: `RecordOK` becomes `RECORD`, `IDLE` becomes `STOP`, and `Mode.Batch` becomes `Mode.VTRBatch`. The conditions and branches stay exactly as they are. The risk is meaning rather than syntax, so I still need to confirm that `STOP` is the state the recorder reports when it is idle, and that `VTRBatch` is the batch mode `m_batchCaptureManager` expects. Otherwise rows would never reset and stop errors would go unreported. A test should check three things: a non-recording recorder gets switched to `VTRBatch` when a batch starts, rows turn transparent on `STOP`, and a `StopState` other than `Success` or `NONE` is still reported on `STOP`.